Choosing a quality level in the menu stores the 1-based UI value. When the game later restores that saved setting, it applies it directly as Unity's 0-based level, so the quality comes back one step too high. The saved quality should restore exactly the level that was chosen.

Today SelectQualityGame applies quality - 1 but stores quality itself under "QualitySettings". At startup, once "start_game" equals 1, the stored integer goes straight into QualitySettings.SetQualityLevel with no adjustment. Picking quality 3 therefore applies level 2 now and level 3 after a restart. The comment above the restore code already admits the mismatch. It says nothing about what InGame stores, so I still need to confirm in InGame whether only this menu path writes the 1-based value.

The fix is to store quality - 1, so the key always holds the 0-based level. The other option is to subtract 1 on restore. That would break whatever InGame writes and would need a clamp at level 0, so I won't do it. Players with an old 1-based value saved will restore one level high once, until they pick a quality again.

Both comments need updating. A test should pick quality 3, then check that level 2 is applied and that the key reads 2 after a reload.